On the flight details page, the queue times and destination info that load after a flight opens never show up. This matters when the page is reached from a tapped push notification, where those details should appear. Also, the check-in command there is no longer wanted and should go.

In the flight details view model, the load path ends with two awaits on the flight object: LoadQueueTimes and then LoadDestinationInfo. Nothing tells the bindings afterwards that Flight has changed. So anything bound through Flight that depends on that data probably stays stale. That fits the case of opening a flight by tapping a push, where the flight is probably set before its extra data arrives. The smallest fix is to raise a property change for Flight once both loads finish. I prefer that to adding property notifications inside the flight model's loaders, which would touch more code. The CheckInCommand built in the constructor calls _deepLinkingService.NavigateTo with Flight?.GetCheckinUrl(). The task says it is no longer wanted, so I drop both the property and its construction. Any XAML binding to CheckInCommand still needs a look and removal.

A test should tap a push alert whose appurl points at a flight. It should then wait for FlightDetailsPage and check that the flight number and the destination city, such as Copenhagen, both show.